In the UPnP discovery code, the local variable holding the UDP socket is named `_socket`. In C# an underscore prefix usually marks a private field, so a reader can mistake this local for class state. Rename it so it follows ordinary local-variable naming. The discovery code should behave exactly as it does now.

Inside this method, the discovery code builds an SSDP M-SEARCH request and creates a UDP `Socket` for `deviceIP`'s address family. It sets a 1500 ms receive timeout, sends the request to `endPoint`, and reads the reply with `ReceiveFrom` into a 1024-byte buffer. That socket is held in a local called `_socket`. The name reads like a field, which is misleading when scanning the method, and it clashes with the usual convention that locals are plain camelCase. I'll rename it to `socket` everywhere it's used in this block: creation, `SetSocketOption`, `SendTo` and `ReceiveFrom`.

This is a pure rename with no behaviour change, so no new test is needed; existing discovery behaviour should be unchanged. Two things need a check. First, a class field named `socket` would now be shadowed, and building will not flag that, so it has to be confirmed by reading the class's fields. Second, `_socket` must not be referenced anywhere further down the method, or the build breaks. I'm not adding disposal or other cleanup here, because that would go beyond a naming fix.